The agent cannot yet send or receive registration messages over the message queue. Anything that asks the container for a client for agent registration messages fails to resolve, so queue-based registration with the master cannot work. The agent's service setup needs to provide that client.

The agent's service registration wires up status caches and an IMasterRegistrationApiFactory as singletons. It has nothing for talking to the master over the messaging layer for registration. The new registration-messaging pieces in the common messaging namespace need a client the container can hand out. I add IAgentRegistrationMessageQueueClient with its implementation AgentRegistrationMessageQueueClient as a singleton next to the existing registration API factory, plus the using for the Common.Messaging.Agent.Registration namespace. A singleton makes sense because a queue client probably holds a connection and should be shared, like the other entries in this block. I am not replacing the API factory, since callers of the old path may still depend on it.

I still need to check what the client's constructor needs. If it asks for a connection, settings or a logger that nothing registers, resolution fails at runtime. The consumers of the new interface also need their own registration. A test should build the provider and resolve IAgentRegistrationMessageQueueClient. It should check that resolution succeeds and that two resolves give back the same instance.